The socket debug settings page has hand-written Blazor render code that reads like compiler output. Builder parameters are named `__builder`, `__builder2` and `__builder3`. Every type is written with its full `global::` namespace, and parameters are wrapped in `TypeCheck` casts. The injected dashboard hub is called `hubConnection`, and the stream toggle is called `ToggleDemo`. This makes the page hard to read, review and change. I want it rewritten as ordinary, idiomatic C#, matching the cleanup under way in the other components. The rendered page and its streaming behaviour must stay exactly the same.

Today `SocketDebug` builds its UI directly in `BuildRenderTree`. It emits a style block and then a `MudContainer`. Inside the container are a select for the update type, a numeric input for the account number and a Submit button. A `MudPaper` lists the log entries, its reference is captured into `terminalPaper`, and a second button shows `buttonText` and starts or stops the stream. The nesting is expressed through lambdas whose parameters are `__builder2` and `__builder3`. Each non-string component parameter goes through `RuntimeHelpers.TypeCheck` and an `object` cast, and each type is spelled out in full. None of that affects behaviour. It just buries a small page under noise.

There are two naming problems on top of that. The injected `IDashboardHub` is called `hubConnection`, yet the code then calls `HubConnection()` on it, so `hubConnection.HubConnection()` reads as nonsense. The toggle method is `ToggleDemo`, but it subscribes to and unsubscribes from trade socket events, so it is not a demo. I'll rename the property to `dashboardHub` and the method to `ToggleStream`. Injection resolves by type, so renaming a private `[Inject]` property is harmless. Both uses in the subscribe and unsubscribe branches need updating, along with the button's `OnClick`.

I'm keeping the manual render tree rather than moving the page into a `.razor` file. The other components being cleaned up (`EmailConfirmed`, `LoginLayout`, `ServerSideValidationTipsDialog`) stay as C# classes with readable builder names, and this page should follow the same pattern. I'll name each builder after what it fills: `builder` at the top, `container` inside the `MudContainer`, `button` for button content and `paper` for the log list. Every sequence number and every Open/Close pairing stays exactly as it is, so the renderer diffs the same way it does now. This is a readability change, not a layout change.

Dropping the qualifiers means adding `using` directives for `System.Globalization`, `Microsoft.AspNetCore.Components.Rendering` and `Microsoft.AspNetCore.Components.Web`. `MudContainer`, `MudPaper`, `MudButton`, `Color` and `Variant` also need MudBlazor in scope, probably through an existing or global using, and I should confirm that. `IJSRuntime` likewise needs its namespace available.

The main risk is overload resolution once the explicit casts and delegate wrappers are gone. Passing a bare `null` for the culture in `BindConverter.FormatValue` and `EventCallback.Factory.CreateBinder` has to still pick the string overloads. `EventCallback.Factory.Create<MouseEventArgs>` has to bind the `SubmitUpdate` method group to the `Action` overload and `ToggleStream` to the `Func<Task>` overload. I need to check that neither becomes ambiguous or picks a different overload. Without `TypeCheck`, values like `Color.Primary` and `4` are simply boxed into the `object` parameter. That is what happened before, just without the compile-time type assertion. The account number fallback of `"0"` when the input is empty stays as it is.

A test should render the page with bUnit and a fake `IDashboardHub` and pin down the same structure: the select with its three option values, the account input, the log entries formatted as `yyyy-MM-dd HH:mm:ss - message`, and the toggle button text. It should click the toggle and check that `SubscribeTradeSocketEvents` is sent with the selected type and the account number, or `"0"` when the input is empty. A second click should send `UnsubscribeTradeSocketEvents` and restore "Start Stream".